The label-printing code is hard to follow because its names do not match what they hold. The label-size handler and its property are misspelled ("Hanlder", "Lable"). The size tuple's element names are swapped, so the field called Width actually holds the height. Callers unpack the product description parts in the wrong order, so the variable named compound holds the storage conditions. Several locals and a helper method have misleading or misspelled names. I want all of this named correctly and consistently, with exactly the same printed labels and stored settings as today.

The label builder calls GetDescription, which returns its tuple as (storageConditions, compound, foodstuff). Both call sites unpack it as (compound, storageConditions, foodstuff). As a result, the local called compound holds the storage-conditions text, and storageConditions holds the composition. The ZPL is written with the compound block first, then storageConditions. The two mistakes cancel out, so the label today prints storage conditions first and then composition. I want to fix the naming and keep that output.

So I unpack in the order GetDescription actually returns. I also swap the two ^FB/^FD blocks so the block bound to storageConditions comes first and compound comes second. The alternative is to reorder GetDescription's return instead. That would touch the one place that is already correct, and it would change the tuple's meaning for anything else that might consume it, so I leave the method's contract alone. I apply the same treatment to the test-label method further down. That method keeps its own quirk of not assigning verticalIndex on the final coordinate, and I leave that as it is. Inside GetDescription, the start and length pair used for the composition substring is confusingly called foodstuffStartPosition and foodstuffLength. The real foodstuff pair is called foodstuffRestoration. I rename them to compoundStartPosition and compoundLength, and foodstuffStartPosition and foodstuffLength. The conditional expressions themselves stay identical.

The size handler is the second source of confusion. LableSize is declared as (int Width, int Height), but both constructors assign (Height, Width). So the element named Width is really the height, and this file sidesteps that by using Item2 for the width and Item1 for the height in the coordinate maths. The least disruptive fix is to rename the class to LabelSizeHandler and the property to LabelSize. I also relabel the tuple as (Height, Width) so the names match what is assigned. I keep the positional order, because the stored default (120, 60) and the test expectation (210, 80) are positional. Flipping the storage order would silently change every persisted comparison. Here I then read LabelSize.Width and LabelSize.Height by name. These pick up the same values Item2 and Item1 did, so the width and height expressions (×8 minus 80 and minus 50) and the characters-per-line estimate in GetCountOfStrings, which uses Width × .8 − 7, produce the same numbers.

The file lives in LormeDor.Plugins.Stickers4Kitchen.Labels, so the using for the parent namespace LormeDor.Plugins.Stickers4Kitchen is redundant and I drop it. The bare LabelSizeHandler reference does need the Handlers namespace in scope. I still need to check that a using for it is present in this file, and add one if it is not. Otherwise I keep the fully qualified path.

A few renames ripple outward. StringConverTextToHex becomes ConvertTextToHex, so every caller has to be updated, and I need to search the project for them. The handler classes ButtonsHanlder and PluginButtonsHanlder and the existing size test reference the old handler name, and the TestLablePrint action and the size-chooser locals are misnamed too. They all move together, along with the verbatim-interpolated log calls that gain nothing from the @ prefix.

For tests, I want GetDescription pinned on a description that contains all three markers in a shuffled order. The sample used by the test label starts with "Пищевая ценность", then "Условия хранения", then "Состав". The test should assert that the first element starts with the storage heading and the second with the composition heading. A test on the generated ZPL should confirm that storage conditions still precede composition. I also want a check that after constructing LabelSizeHandler with a LabelSize, LabelSize.Width and LabelSize.Height equal that object's Width and Height. The existing positional assertion should still hold alongside these.